When an image is aligned anywhere other than left or middle-right (for example centred, top-right or bottom-right), the text beside it is pushed left by the image's width. It can end up misplaced or clipped. Text should stay where it belongs for those alignments.

In this layout code, `textRect.X` is advanced by `imageRect.Width`. The comment says this is the MiddleRight shift. Afterwards, `textRect` is offset back left by the image width whenever `ImageAlign` is not TopLeft, MiddleLeft or BottomLeft. For MiddleRight the two moves cancel, leaving the text at its old X with a narrower width, which is the intended result. For the centre alignments and for TopRight and BottomRight, though, the text probably never got the rightward shift. It still gets the leftward offset, so it lands one image width too far left.

The clean fix is to apply the correction only when `ImageAlign == ContentAlignment.MiddleRight`, the one case the shift is meant to undo. Reworking the earlier shift would be broader than needed. Left alignments behave as before, since they were already excluded. MiddleRight behaves as before too. All other alignments simply lose the stray offset.

A test should set each `ContentAlignment` value in turn and check `textElement.Rect`. For MiddleRight the X should equal the pre-shift value with the reduced width. For the centre, TopRight and BottomRight values, the text should no longer be pulled left by the image width.